The pulverizer secondary weapon is meant to aim at the nearest radar enemies first, but it sometimes picks a farther enemy ahead of a closer one. The distance ordering of the enemy radar should be fully nearest-first so shots go where players expect.

In Shooter, the enemy radar is bubble sorted in place by distance from pulverizerDistanceSource. After each swap the code sets xs to 0 to restart the pass, but the loop's own xs++ runs next, so the rescan begins at pair (1,2) and pair (0,1) is never compared again. Take radar entries at distances 30, 20, 10. The first swap gives 20, 30, 10. The second swap gives 20, 10, 30, and then the sort ends with the first two still out of order. Setting xs to -1 lets the increment land on 0, so every pass truly starts from the first pair. I am keeping this one-line fix rather than rewriting the sort, because the lists are tiny. The stale comment that describes the old skip also needs rewording.

The existing rule still holds: every name must resolve to a live object, or Find returns null and the sort throws. A test should push radar entries named Far, Mid and Near in reverse order of distance, fire the pulverizer and check that the targets come out Near, Mid, Far. The shape of the target list it fills probably needs a look in the code that reads the sorted radar.